The Sprite property that controls whether a sprite's size follows the window scale is called `hat`, which says nothing about what it does. The overlay's top and bottom bars set it, and readers have to look up its meaning each time. It should have a self-explanatory name, with behaviour unchanged.

The overlay builds two Native-type bars from GameBase.WhitePixel and sizes them directly from GameBase.Window.Width and Height * 0.125f. That is why they turn scaling off: their size is already in window pixels, and extra scaling would stretch them past the screen. The flag that does this is named `hat`, which is unclear. I want to rename it on Sprite to ScaleWithWindow so the intent reads at each call site. I'm renaming rather than adding a new property beside `hat`, because two names for one flag would invite drift.

This is a pure rename, so the value stays false and the bars must render exactly as before. Because it is a rename, I need to update every reference to `hat`: its declaration and the sprite sizing or draw code that reads it, probably in the Sprite class. A build that fails on any leftover use will catch misses. I don't see behaviour to test beyond the bars still covering the full window width at the same height.